The test files each carry their own copy of the same small helpers, such as a wait-until-true poll, a cache-request waiter and serialize/deserialize round-trip code. When one copy is tuned, the others drift apart. I want the duplicates in the peer/encryption tests folded into the shared helper that already exists, so that every test in the project waits and times out the same way.

This test class has a private static WaitFor(Func<bool>). It polls the condition every 5 ms until a deadline of DateTime.UtcNow + Wait, and it is the only reason for the System.Threading import. ThreadTests has an almost identical private WaitFor whose deadline is 20 seconds. The two differ only in the timeout source. That is how duplicates drift, and it makes it unclear which limit a failing test actually hit. I'm changing ThreadTests.WaitFor from private to internal so this class can call it, then deleting the local copy and its Threading import. I chose this over a new shared utility class because it keeps the churn small and follows the same move as the server tests, which now share Done, Ok and Refused from ServerFixture.

The two call sites become ThreadTests.WaitFor. These are the encryption handshake wait and the ReceivePacket loop that captures an exception. One thing to note: the timeout for these two waits is now ThreadTests' 20 seconds, not Wait. I still need to check whether Wait is used anywhere else in this class before I drop it. The tests themselves need no new assertions. They should still pass, and that confirms the shared helper's behaviour is enough for them.